The sync status enum in the SwitchSyncLog DTO namespace only knows the original codes 1–10 under their table names. The 016 sync helpers (SyncDataHelper) refer to these codes by different names and also use paused, manually updated and scheduled-script-ready states. The enum needs to cover all of them.

Today the enum lists ten codes, from Completed and Not_Executed through Waiting_for_Compare and Cancellation_Requested = 10, with table-style underscore names. The SyncDataHelper code in 016 uses its own vocabulary for the same numbers, such as Successful, Executing and Cancelling. It also uses three statuses the enum has no value for. That probably forces that code to cast raw integers or keep a second enum that can drift. I'll add the helper names as aliases assigned from the existing members, so each one resolves to the same stored code and nothing is duplicated or renumbered. The three new statuses take 11, 12 and 13, continuing after 10.

One edge case is that aliases make Enum.ToString and Enum.GetName ambiguous for the shared values, so any code that prints or parses status names, or iterates Enum.GetValues, still needs a look. The status lookup table in the database probably needs rows for 11–13. A test should pin each alias to its original's numeric value and check that the new codes are 11, 12 and 13.